In the inventory storage refresh, the local flag passed to each storage slot is named as if it controls a removal button, but it really decides whether the slot shows a quantity for consumables, main weapons and ammunition. Rename it so readers aren't misled.

When a storage slot holds an item, the refresh looks up `targetItem` in `core.databaseItems` by `inItemID`. It sets a boolean to true if the item's type is Consumable, MainWeapon or Ammunition. It then passes that boolean to `storageSlots[i].SetNewContents` along with the sprite and `inQuantity`. The variable is called `displayItemRemovalButton`. Those three categories are the stackable, counted kinds, and the value travels next to the quantity, so the flag most likely governs whether the count is shown rather than a removal button. The name probably dates from an earlier idea of what the slot would show.

I am renaming the local to `displayItemQuantityCondition` and leaving behaviour exactly as it is. The three type checks and the call stay the same. I could fold the checks into one expression, but that would mix a refactor into a naming fix, so I'm not doing it. I still need to check that the matching parameter name in `SetNewContents` reads consistently. No test is needed beyond confirming the inventory displays the same as before.